Two boot-time behaviours are wrong. When the server refuses or fails the remote app config request, only a warning is logged and no config failure is reported, so listeners cannot tell it apart from success. Debug switches count as on whenever their id is listed, whatever their isOn flag says. Wanted: a refused config fetch reports a server failure, and a debug entry only counts while its isOn flag is on.

In RemoteServiceController, the branch that handles a failed server response only logs "! RSC ! Server failed returning App Config". It leaves error unset, so the completion path treats the fetch as fine and no configFailed event goes out. I'll set error to "SERVER_FAILED" in that branch so failure is reported the same way as NO_REMOTE_DEFAULT_DATA and NO_INTERNET_CONNECTION. To pin this down in the boot test, I'll clear parseLBSysAPPID on the current PlatformInfo, call GetRemoteAppConfig, wait briefly, and then restore the ID so later steps are unaffected. The test should expect the three failures in order: no default row, server failed, then offline. It should also check that the local version stays at 1, since a failed fetch must not apply anything.

DebugSetting.checkIsDebug currently returns true as soon as an id matches and never reads isOn, even though the entry carries that flag. I'll return the matched entry's isOn instead and update the summary comment to match. The first matching entry still decides, because the loop breaks there. The existing debug test added an entry without isOn, which would now read as off, so it has to set isOn = true to keep checking the intended path. Other callers that build DebugClass entries probably rely on isOn being set too and still need a look.